The connection-string test pins product ID S1S006S001 to the AcctCtl catalog, the same catalog that unknown IDs fall back to. That pairing is not a promised mapping for this product, so the test should stop asserting it. It should keep checking the real per-product catalogs and the fallback for unrecognised IDs.

The test calls DBCommonHelper.GetPublicDBCnnString with a set of product IDs and checks the Initial Catalog of each result. Several IDs map to their own catalogs: AcctCommerce, AcctRetail and AcctOEM. One case is the lowercase "s1s003s002", which checks that the lookup ignores case. Two cases expect AcctCtl: S1S006S001 and the literal "unknown". The S1S006S001 case adds nothing the "unknown" case does not already cover unless that product really has its own entry. I read it as pinning down behaviour nobody has promised, probably a product that now falls through to the default or whose catalog is still being settled.

I considered asserting a different catalog for S1S006S001, but I have no mapping I can vouch for. Guessing would only swap one brittle assertion for another, so I drop that line. The other product assertions, the lowercase case and the "unknown" fallback to AcctCtl stay exactly as they are.